The cart has no way to take items out. The rows list each line's name, quantity and price, and the screen shows the total in points and the empty-cart panel. RemovableItemList exists, and APIManager sends it, but nothing in the cart ever fills it. A player who adds the wrong product is stuck with it and cannot check out cleanly. Each cart row needs a way to mark it for removal. The cart needs a remove action that sends the marked lines to the server, so they leave the cart and the total and empty-cart panel update.

Right now the cart refresh destroys the old rows and deserializes FetchingDataClass.instance.CartProductArrayString into a local DynamicCartGridData array. It then instantiates one row per line, sets the total text, and toggles CartEmptyPanel when the array is empty. The parsed array is a local variable, so once the refresh returns, nothing keeps the cart item ids. RemovableItemList is declared but nothing in this class adds to it. That is the gap: APIManager can send removals, but no id ever reaches it.

I'll keep the parsed array in a field so a later button press can map rows back to lines. The rows are created in the same order as the array, so index i in items matches _cartData[i]. I'll read each row's Toggle with GetComponentInChildren. The prefab is expected to carry one Toggle next to its Text, so I'll note that in the item field's doc. The new method adds item_id for every ticked row and then asks APIManager for RemoveFromCart. The alternative is a delete button per row with its own callback. That would mean wiring a listener for each instantiated row, and it still wouldn't give the batch list APIManager already expects. Reading the toggles at press time is simpler.

Edge cases: nothing ticked still fires the call with an empty list, and I may want to skip the call then. A row missing a Toggle would throw. The list has to be cleared after sending, which is probably done on the APIManager side and still needs a look. The store tests should tick RemoveToggle on a single Dice Mug line and call the remove method. They should then check that CartEmptyPanel shows again and that RemovableItemList comes back empty.